On machines whose regional settings use a comma as the decimal separator, the scale's net and tare weights are misread. A reading such as "012.345" is either rejected, so the read reports failure, or parsed as the wrong number. Weight and tare should parse the same way whatever the Windows locale is, since the scale always sends a fixed format.

In the success branch, the code pulls two 7-byte ASCII fields out of buffall: net weight at offset 1 and tare at offset 9, with a separator byte at offset 8 between them. Each field goes through Convert.ToDecimal with no format provider, so it is parsed with the current thread culture. The scale's text does not depend on the PC's locale. Under a comma-decimal culture, the '.' is probably taken as a group separator or rejected. A malformed field throws into the catch, which sets Returns to -1, and a field that does parse may give a value off by a power of ten.

The smallest fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I considered changing the thread culture or switching to decimal.Parse with explicit NumberStyles, but either is broader than the problem needs. Blank or garbage fields should still throw and reach the same catch, and the comment should now say invariant culture. A test should run the parse under a culture like de-DE and check that a frame with "012.345" yields 12.345 for both weight and tare.